Moving an appointment's start past its current end, for example from 9:00 to 11:00 when it ends at 10:00, writes back an end that now comes before the start. It should not produce an invalid or reversed appointment. Let Outlook keep the duration instead.

The Start setter on the appointment wrapper captures m_appointmentItem.End and assigns the new Start. It then always writes the captured end back and calls Save. Moving the start earlier keeps the end fixed and lengthens the appointment, which is what the comment promises. But if the new start lies at or after the old end, writing the old end back leaves End at or before Start. Outlook probably rejects that or stores a zero or negative duration. Assigning Start alone already shifts End by the existing duration, so in that case the right move is to skip the write-back.

I'll guard the write-back with originalEnd > value. That keeps the fixed-end behaviour whenever it still makes sense. When the new start equals the old end, the guard is false too, so there is no zero-length appointment. I'll update the comment to match. Tests should pin three cases: moving 9:00 to 8:00 with end 10:00 gives a two-hour appointment, moving to 11:00 keeps the one-hour duration and ends at 12:00, and moving exactly onto 10:00 keeps the duration.